The PlaySong method names its song argument with the single letter "v", so its intent is unclear in the method body and to callers who see the signature. Give it a descriptive name. Playback, ad gating and analytics should behave exactly as they do now.

PlaySong stops the player, stores the argument in _currentSong and increments the interstitial counter. If no ad is available, it may switch to the player view, sets the player path from the argument's GetPath() and sends a "Videos"/"Played" analytics event with _currentSong.name. The argument is called "v", which tells the reader nothing. The doc comment already talks about a song being played. Renaming the parameter to "song" matches the ISong type and makes every use in the body read naturally. Nothing else in the body needs to change.

This is a rename only. Control flow, the ad check, and the order of stop, counter increment and path setting all stay the same. In C# a parameter name is part of the API only for named-argument calls. Callers that write "v:" would break, so I should search for those. Other files may get the same cleanup. No new test is needed beyond checking that existing playback and analytics behavior still passes.